Two user-visible features of the main window have no automated tests: saving the window position from the menu and later restoring it, and changing the font size with Ctrl plus the mouse wheel. A regression in either would go unnoticed. Saved positions should be recorded per program with the newest first, appear readably in the menu, and restore both the window location and the picture-box size. Ctrl+wheel should grow or shrink the edit fonts within a floor, leave labels alone, re-lay out the columns, and do nothing without Ctrl.

As I understand it, SAVE_POS writes the current main-window location and the picture-box size into the "sizes" config of the running program, PlasmaTides here. Each new save probably pushes the older entries down, so the newest is POS_0 and the one before it is POS_1. The popup shows each entry as "x,y W x H", and choosing an entry moves the window back and resizes it so the picture box gets its stored size. For Ctrl+wheel, the form's wheel handler reads the key state in F_Key and the direction in F_r_vertical_wheel, then changes F_font_size. It seems to change only the edit fonts, not the label fonts, and then lays out the columns again. Nothing checks any of this today, so I am adding two tests to the existing suite and leaving the production code as it is.

For the position test I save twice with different bounds. That checks the shifting: the first save has to end up in POS_1 with the picture-box size taken before the second resize, and POS_0 has to start with "45 37 ". I read the config through C_Config.M_New_read_config and release it with Ref_dec_hard so the test leaves no reference behind. Then I check the popup text for POS_1 and choose it, and assert both the location and the picture-box size, not just the window bounds. The window's starting bounds are restored in a finally block so later tests are not affected.

For the wheel test I set f_Ctrl directly and step the wheel twice with -1. I expect F_font_size to rise by 2, the edit font for F_Max_dist to match it, the label font to stay as it was, and the edit's Top to increase. The Top check is what shows the columns were laid out again and the font was not just swapped. Then I wheel the other way with a loop sized to push past the floor, and assert the size stops at 8. Finally, with Ctrl released, one more wheel step must leave the size unchanged.

The cleanup matters here. F_font_size is shared state across the suite, so the finally block wheels the size back up to where it started and clears f_Ctrl. Both tests run inside Program_init.Run so they use the shared form instance.